When the service facade is built with a media number other than Baidu (1), Google (2), Sogou (3) or Qihoo, every call quietly goes to the Qihoo implementations. A typo or an unsupported platform such as 4 ends up talking to the wrong media API, and the resulting errors are confusing or the data is simply wrong. Qihoo should only be used for its own number, 10. Any other unknown number should be refused with a NotSupportedException that names the number when a service is actually used. Constructing the facade with such a number should still work.

Each lazily created service property (Account, plan, unit, keyword, creative, bulk job and API info) switches on the media number in the header. Cases 1, 2 and 3 pick Baidu V3, Google and Sogou. The default branch picks Qihoo, or AccountBulkJob over Account in the bulk job property. So Qihoo is not really identified by any number. It is whatever is left over, and any unexpected value of header.Se is quietly treated as Qihoo. That is the cause: the fallback hides a bad or unsupported media number instead of reporting it.

The fix I want gives Qihoo an explicit case 10 in every one of these switches and makes the default throw. I'm putting the exception in one small private helper that returns a NotSupportedException with the message "不支持的媒体：" followed by header.Se. The seven switches then stay one line per branch and the wording stays the same everywhere. Another option would be to check the number in the constructor. But some callers probably build the facade first and only use parts of it, or use helpers that need no media service at all, so I'll leave construction alone and refuse only when a service is first needed. A comment on the helper records that choice. Because the properties cache only after a branch succeeds, a throwing default leaves the backing field null, and every later access throws again instead of sticking on a half-built state.

The bulk job property needs care. For Google (2) and now Qihoo (10) it wraps Account in AccountBulkJob. For 10 that resolves to the Qihoo account service, as before. For an unknown number the bulk job default now throws itself, so it never reaches Account. Even if it did, Account would throw the same exception. The API info property builds its services without the header, but it should refuse unknown numbers the same way, so the message there comes from the same helper.

Callers that relied on the old fallback, for example by passing some other number for Qihoo, will now fail. I should search for places that build the header with a number other than 1, 2, 3 or 10. Those probably need to be changed to 10, and any configuration that holds the media number still needs a look.

The test should build a CLService with Se = 4 and show that the constructor does not throw. It should then assert NotSupportedException from two different paths: a mapping call such as GetAGStatus(41), which probably goes through the API info service, and GetAccountInfo, which goes through Account. Together these show that both lazily resolved services refuse the unknown number when used. The existing mapping tests for the supported media should keep passing unchanged.